On the article management page, rights are checked against the wrong thing. When an edited article is saved, the check uses whatever category is picked in the form, not the category the article actually belongs to. Deleting an article from the list is not checked at all. A manager limited to certain categories should only be able to change or delete articles in those categories. Other attempts should be refused with the usual "您无此权限" message.

Right now the save branch for an existing article calls ManagerLogin.ValidateRole with "1_{0}_a" built from ArticleClassList.SelectedValue. That value comes from the posted form. A manager with edit rights on one category can pick that category and post any EditId, and the row for that id gets updated. ArticleList_RowDeleting goes straight to the database delete with no role check. I'll take the category from the stored row. I'll parse EditId.Value earlier, open a db from DbFactory, and read ArticleClassId from Article by that id with Scalar. The check then uses that id. The later Update reuses the same editId, so its old parse near the update goes away. Checking the dropdown value as well would not help, because the client controls it. If EditId is not a number, editId stays 0 and the lookup probably finds no row, which should fail the check. I still need to confirm what Scalar returns when no row matches.

For delete, I'll check "1_{0}_b" using DataKeys[rowIndex].Values[1]. I'm assuming the grid's second data key is ArticleClassId, and I need to confirm that in the markup. When the check fails, I'll show the error, update MsgUpdatePanel and return before the delete runs. The ArticleClass and PageChild pages get matching checks. A test should give a manager rights on a sub-category only, then try to delete and to save-by-EditId an article in the parent category. It should get the refusal each time and leave both rows untouched.